The space-jobs tests drive the game through back doors rather than the way a player reaches each step. The probe test sends a probe to a fixed test subzone and waits a hard-coded six seconds. It never checks that a mission actually spawns while the probe is still alive. The mission test builds a mission panel by hand and fires the start command directly, so it skips the space-map tap, the race gate and the briefing dialogue. These tests should follow the real player path, so that a break anywhere along it fails them.

Today the probe scenario takes the probe from Alpha and queues a TravelProbeAction toward World.SUBZONE. It then passes a flat 6 seconds and checks that the travel completed, that a ProbeExpireAction and a DiscoverMissionAction now hold the probe, and finally that the probe expires after its LifeSpan. The 6 seconds only works if the travel time to that subzone happens to fit under it. Nothing checks the thing a probe exists for, which is finding a mission before it dies.

I want the probe sent somewhere a player could actually send it. On the real flow the second milestone opens Zone001, so I unlock SPACEMAP_Zone001 and its first subzone through the SPACEMAP_UNLOCK_ZONE and SPACEMAP_UNLOCK_SUBZONE commands and target SPACEMAP_Zone001_SubZone01. Unlocking through the commands, rather than poking map state directly, keeps the test on the same path the milestone would take. Instead of a magic wait, I pass the travel action's own TimeSpanCompletion plus one second, so a tuning change to travel time can't silently break or mask the test.

After arrival I pass the zone's MissionSpawnTime, taken from GetZoneBySubZone. I then assert two things: the last MISSION_ADD report carries a mission whose SubZoneId is the target subzone, and PROBE_EXPIRE_COMPLETE has not fired yet. That pins the design requirement that a lone probe outlives the spawn time. The existing LifeSpan wait and expiry check stay after it. The expiry wait now starts later than before, but it still covers the lifespan, so the final assertion holds.

In the mission scenario, the panel is currently constructed through Ui.Build and fed with UpdateDisplay, and MISSION_START is broadcast by hand. A player instead opens the space map, taps the mission, and can only see its panel once the mission's race is known. After pressing start, they go through the start dialogue before the mission actually launches. So I open SpaceMapScreen with SCREEN_OPEN and register the DialogueScreen as well. I discover World.ASPAN via RACE_DISCOVER, which is probably the mission's race in this setup and needs confirming. Then I report SPACEMAP_MISSION_TAP with the mission data and assert that the PanelMission under the map holds the right CurrentMission.

Then I click BtnStartMission_OnClick and look up the briefing with TemplateConfig.GetDialogue on StartDialogId. The dialogue advances one part per frame, so for each DialoguePart I first assert that MISSION_START has not been reported, then step the engine once and press BtnNext_OnClick. Asserting inside the loop is the edge case that matters: it catches a mission that starts early, mid-briefing. After the loop, the last DIALOGUE_END must carry the briefing's Id, and the existing checks that MISSION_START carries the mission and shuttle stay as they are. That the shuttle is the one the start button uses is an assumption I still need to check against the screen's selection logic.

This fits the broader move in the suite toward Ui.Screen with SCREEN_OPEN and player-facing taps, as the other job tests are doing. What these tests should pin is the whole chain: unlock, travel, spawn before expiry, race-gated panel, then dialogue before start.